In the tile-caching draw path, the bitmap that covers the uncached tiles is disposed through a hand-written try/finally. The body inside it is not indented to match the surrounding block, so the code is hard to read and easy to break when edited. Tidy this into the idiomatic disposal form with correct indentation. Behavior must stay exactly as it is: the bitmap is always released, and tiles are saved only under the existing scale, timeout and error conditions.

When there are cells not yet in the cache, the code computes drawingExtent and gets a Bitmap from GetBitMapCoveringUncachingTiles. Inside a try block it computes scaleForBitmap with GetScale. If IsEqual says that value matches currentScale, and imageSource is neither timed out nor in error, and tileCache is not null, it sets tileCache.TileMatrix.Scale back to currentScale and calls SaveTiles. A finally block then disposes the bitmap. This works, but the try body sits at the same indentation as the try keyword, so it looks like it lives outside the block. The explicit finally also adds lines that say nothing a using statement would not.

I will replace the try/finally with a using block around the bitmap and indent the body under it. A using statement compiles to the same try/finally-with-Dispose pattern, so the bitmap is still released on both the normal path and the exception path. Nothing is assigned to the bitmap variable inside the block, so putting it in a using does not change anything. The two comments stay as they are, re-indented. One of them explains why the scale is reset: another draw sharing the cache may have changed it outside the lock.

A test should show that the save logic is unchanged. Tiles are saved only when the scale matches and there is no timeout or error, and nothing is saved when tileCache is null. The bitmap should be disposed even if SaveTiles throws.